Phemex spot order updates are reporting the wrong status in the terminal. When an order is closed without being filled (it is cancelled rather than rejected), it shows up as Active, both in its Status and in the message text. Partially filled or replaced order updates are always marked as Performed instead of Pending. Users see stale or misleading order states. Closed-but-not-rejected orders should appear as cancelled, and partial fills or replacements should appear as pending.

In the closed-order branch of PhemexSocket, the order is queued into _abstractTerminal.QueueOrders with Status set to EnumOrderStatus.Rejected when closedOrder.Status equals PhemexOrderStatus.Rejected, and EnumOrderStatus.Active otherwise. A closed order that was not rejected is not active, so the fallback should be EnumOrderStatus.Cancel. The same ternary is repeated inside the Message string. Both places have to change together, or the logged text will disagree with the Status field. I am keeping the ternary shape and only swapping the fallback value. I am not mapping every Phemex status, because this branch only handles closed orders.

The order-update branch has a boolean bug. It uses `orderUpdate.Status != PartialFilled || orderUpdate.Status != Replaced`, which is always true, since a status cannot equal both values at once. So Pending is never reached. Changing `||` to `&&` gives the intended result: Performed unless the status is PartialFilled or Replaced, in which case it is Pending. This is the minimal fix and matches what the original condition was clearly meant to do.

Tests should pin down four cases. A PartialFilled update yields Pending. A Replaced update yields Pending. A Filled update yields Performed. A closed order yields Cancel, or Rejected when it was rejected. The message string should also be checked to carry the same status. Any other code that reads these enqueued statuses probably still needs a look.